On Mono, when the label-length dialog (ラベル長の設定) or the label-name dialog is open, the refresh that follows it leaves the open plan and label windows on screen. Close is ignored while a modal dialog is up, so stale windows with old label widths stay visible and are no longer the forms the program tracks. Typed-in plan data must survive, and those windows should actually close and be replaced, as they do on Windows.

The refresh routine that both label dialogs call walks FormDataA and FormLabelA. For each loaded data form it currently calls Close and puts a fresh FormData in the slot. It calls Close on the label forms and on FormKomaData, FormUpKoma and FormDataError. Under Mono that Close is a no-op while the dialog is modal. The old windows stay visible, skip their closing handlers, and are orphaned. For a plan window this probably also loses the week being edited, because the FormClosing path is what writes it back. I plan to route the data forms through ResetFormData, which I believe already handles this case for 実授業時数の初期化 by running FormData_FormClosing when the form is still visible. It also has to clear ActiveFormDataNo, since Mono raises no Deactivate there either. For the label and other single windows I keep Close and, if the form is still Visible afterwards, call its FormClosed handler and Dispose it by hand. On Windows the Visible check fails and nothing changes.

The test needs real keystrokes to leave an uncommitted cell edit in a plan window, with a label window also open. Then it sets the length. It should check that the edit reached PlanD, that the plan window is hidden and its slot replaced, and that the label window is disposed. I move the accepted length from 8 to 9, probably because that value is safer here. The 時数 test should also check that ActiveFormDataNo is 0 and that the 編集 menu still opens afterwards.